This interaction window has three problems. When a teacher's stroke finishes, drawing is switched back on even if the arrow (select) tool is active, so users can draw while "arrow" is selected. Clearing the leftover teacher and student data queues on reset can hang if a queue empties between the count check and the removal. Images photographed upside down or rotated 270° are not rotated upright, because the orientation text is not recognised.

When the teacher stroke completes, the handler stores the JSON in m_TeaHistoryData and unconditionally sets m_candraw to true. That ignores the tool the user has picked. If m_Btn_Arrow is selected, drawing should stay off. The selection state shows up as m_Btn_Arrow.Background being SelectedBackgroundColor, so I derive m_candraw from that comparison. The handler probably runs off the UI thread, so I read the background through m_Btn_Arrow.Dispatcher.Invoke and don't touch the control directly. Re-reading the button also keeps this in line with whatever SetArrowSelected has set, and it does not need a separate flag.

In the reset path, the drain loops check m_TeaData.Count and m_StuData.Count, then call Take. These look like blocking collections. If something else removes the last item between the check and the call, Take blocks forever and the reset hangs. TryTake returns immediately when the collection is empty, and the loop condition still ends the drain. I declare one out variable, removed, and reuse it for both loops.

The orientation switch matches on descriptive strings, and two of them are wrong. The Rotate180 case should match "Bottom, right side (Rotate 180)". The Rotate270 case currently matches the mirror-and-rotate description, and it should match "Left side, bottom (Rotate 270 CW)". Mirrored variants still fall to default, and that is acceptable for now. Tests should cover three things. Finishing a stroke with the arrow tool selected leaves drawing disabled. Draining queues that empty concurrently does not block. Photos carrying each of those two orientation values load upright.